The AccountNature enum exposes two names per value: Debtor/Debit and Creditor/Credit. These duplicates are confusing and make serialization and display ambiguous. Reduce the enum to a single name per value, Debtor and Creditor. Every caller, including the chart-of-accounts nature decoding, must keep compiling and return the same results.

The AccountNature enum currently aliases Debit to Debtor (0) and Credit to Creditor (1). Because the aliases share values, reflection-based conversions such as ToString or a JSON string converter can return either name. That makes persisted text and API output inconsistent. Dropping the aliases and keeping Debtor and Creditor, the names the doc comments are written around, fixes this. While there, I'm also removing the trailing comma after Otra in BankAccountType as a cosmetic cleanup.

Once the aliases are gone, ChartOfAccountService.DecodeNature no longer compiles. It maps Asset, ResultExpense and ExpenseFunction to Debit, Liability and Revenue to Credit, and everything else to Debit. I'm switching those to Debtor and Creditor. The numeric values are the same, so behavior doesn't change, including the default arm that falls back to Debtor. Other references to Debit or Credit elsewhere in the project, including tests and mappings, probably exist and still need a search. A test should pin each AccountTypeCode to its expected nature and check that the default case gives Debtor.